The filter editor code carries `using` directives it no longer needs, including a `Logger` alias and icon-generation namespaces. They add noise and tie these files to namespaces they don't use. Remove them so each file only declares what it actually uses, with no change in behaviour.

This file sits in the FilterEditor modal namespace and imports Dorvorio.Core.Debug, the generated Pres.Icons namespace, Dorvorio.Pres.Icons, and a `Logger` alias pointing at Dorvorio.Core.Debug.Logger. As far as I can tell, nothing in the file still references them. The sibling filter editor file has the same leftovers (icons, UI.Lib, several Shared.Models and Requests namespaces, the same `Logger` alias), and so do a few other files that are changing with these. I'll trim them all together rather than rework any logic.

One thing to watch is the `Logger` alias. If anything in the file still calls `Logger.` without it, the call either stops compiling or binds to some other `Logger` type in scope, so I need to search for that before dropping it. The same goes for extension methods that might come from Pres.Icons or Pres.Utils. Only the unused ones go, and Pres.Utils stays. There is no runtime behaviour to test. A clean compile with no new ambiguity errors is the check.